The Registry.Priority levels in the user options code go by several names that mean the same level: Unspecified, Null and Unknown for "nothing recorded", Database_User_Setup for the user level, Contingency and System for the global level, and others. This makes call sites hard to read and easy to get wrong. Every options setter should use one consistent set of priority names without changing which level each setting is saved at. Separately, HideRectieptCheckNumber can be read but not saved through UserOptions, so an options screen cannot persist it. It should be savable for the current site, station and user.

This part of UserOptions refers to Registry.Priority by names that do not match the names used elsewhere in the class. The check signature and check logo setters read the image's current priority first. If it is Unspecified, they pass Database_User_Setup to SharedDocument.Update; otherwise they pass the priority through. The current check group setter saves at Database_User_Setup. The two check-printing control lists save at Contingency with no site, station or user IDs. Other partial files use Null, Unknown, SiteFolder, System and StationGroup for what are probably the same few levels. The naming is being settled on NoneAssigned, User, Station, Site and Global, and every reference has to move to those names or the project will not build.

For each call site I map the old name to the level it actually means and leave the behaviour alone. Unspecified becomes NoneAssigned, and Database_User_Setup becomes User. Contingency becomes Global, which matches the comment saying these values are saved without site, station or user IDs. I also considered leaving the old names as aliases for the new ones. That keeps the ambiguity the cleanup is meant to remove, and an alias with the same underlying value would make If comparisons look different while behaving the same. A single name per level is clearer. I still need to confirm that each new member has the value the old one had. If, for example, User and Database_User_Setup differ, the stored priority of the check group would change for existing installs.

The check group setter keeps its rule unchanged. A numeric GroupID greater than zero is saved as is. Anything else is saved as 0, and the next CurrentCheckGroupID read falls back to the first group for the account. Only the priority name changes. In the two image setters, the fallback still applies only when no priority is recorded; a recorded Site or Station priority passes straight through to SharedDocument.Update.

HideRectieptCheckNumber is currently a ReadOnly property whose getter registers the control in ControlHash and reads the setting with a default of "False". I am making it a full property with a setter. The setter saves CStr(Value) against the current site, station and user IDs and passes the same flag arguments the scanner settings use. EnableACECashlessInterface elsewhere gets the same treatment. CStr on a Boolean yields "True" or "False", which the getter's default and its implicit Boolean conversion already handle. The setter does not touch ControlHash; that only matters on reads. I keep the misspelled key "HideRectieptCheckNumber" unchanged. Correcting it would orphan values already stored under that name, and users reach this option by the property name.

The setter dereferences Globals.GlobalSettings.Site, Station and CurrentUser. Like the other per-user setters, it therefore assumes all three are populated before a save. I will not add guards only here, because that would make this option behave differently from its neighbours. The read-only summary comment no longer applies and should go. Across the other partial files, some write-only or read-only options that nothing sets or reads are being dropped. Before removing them, I still need to check that no form binds to them.

A test should round-trip HideRectieptCheckNumber. Setting True should read back True, and setting False should read back False. With nothing stored, the getter should return False. For the image setters, the test should show that a NoneAssigned priority passes User to SharedDocument.Update and that a recorded Site priority passes through unchanged. For the check group, a positive GroupID should be saved at User priority and a zero or negative GroupID should be saved as 0. The two control-list settings should still save at global level with no site, station or user IDs.